The workout filter chips in the Forms layer no longer build against the model enums. The equipment, fitness-goal and workout-experience types now sit under LORVINOR.Models, and several of their member names have changed (for example Equipment.Bodyweight, FitnessGoals.StayActive, WorkoutExperience.AGILITY). The display-name tables still use the old names and old locations. The app needs to compile again, and each filter chip must still show the same localized label for the option it stands for, so the filter screens look and behave as before.

This file holds dictionaries that map enum values to localized strings for the filter chips: DisplayedEquipments, DisplayedTargets and DisplayedWorkoutExperiences. Today they use names like Equipment.BodyWeight and Equipment.StrengthBar, the FitnessGoals values Maintain, Gain, Lose, Cardio and Flexibility, and the WorkoutExperience values in PascalCase. The only usings are the Resources namespace, the collections, Linq and Utilities. Nothing brings the nested enums in LORVINOR.Models into scope.

The cause is the model reorganisation. Equipment is nested in ActivityModelExtension, FitnessGoals in MemberProfile, and WorkoutExperience now appears to be a type directly in LORVINOR.Models, since sibling view models refer to it without the PredefinedRoutine prefix. The goal members were renamed to describe the intent (StayActive, IncreaseStrength, LoseWeight, BoostEndurance, ImproveFlexibility), and these happen to match the string resource names already used as labels. The experience members are now upper snake case, such as HIGHER_INTENSITY and LOW_IMPACT. So the keys here no longer resolve.

I could fully qualify every key, as another view model does with LORVINOR.Models.MemberProfile.FitnessGoals. But that makes these long tables noisy. Instead I'll add using LORVINOR.Models plus static usings for ActivityModelExtension and MemberProfile, so the nested enums are reachable by their short names. This matches the using static LORVINOR.Models.MemberProfile that the other Forms files are getting. One thing still needs a look: two static-imported types exposing a nested member with the same short name would make a reference ambiguous, so I should check that the build resolves cleanly.

I only rename keys. I do not touch the values, even where the key now lines up with its label. The strength equipment entry was keyed StrengthBar but labelled StrengthBandText, and it becomes StrengthBand, which matches the label. Every pairing must stay one-to-one. A collection initializer throws at construction on a duplicate key, so a careless rename that mapped two labels onto one member would crash the view model. I also must not drop entries. The focus-area table and the rest of the equipment list sit between the hunks I'm editing; they probably compile already, but they still need checking against the new enum names.

A test should build each dictionary and confirm that construction does not throw. It should then check representative pairs: Equipment.Bodyweight maps to NoneText, Equipment.StrengthBand to StrengthBandText, FitnessGoals.StayActive to StayActiveText, and WorkoutExperience.HIGHER_INTENSITY to HigherIntensityText. It is also worth asserting that every FitnessGoals and WorkoutExperience value has an entry, so a future rename shows up as a test failure and not as a missing chip.